The login form hard-codes its two text colors as raw RGB values: a dark ink (29, 33, 49) for headings, field labels and input text, and a muted slate (79, 82, 105) for secondary text and the "Mostrar contraseña" checkbox. The rest of the form already takes fonts from the shared AccessStyle theme, so these colors can drift from the palette the other screens use. Any palette change has to be hunted down by hand in every form. The login screen's text colors should come from the shared theme, so the form stays consistent with the rest of the app and changes in one place.

The form builds its controls in code. Fonts already come from AccessStyle.Font, but foreground colors are inline Color.FromArgb literals. There are two values. The dark ink (29, 33, 49) is used on the "Todo listo para\ntu jornada." headline, the "Bienvenido" title, the label factory that takes a texto argument, and the text box factory. The muted tone (79, 82, 105) is used on the secondary tagline and the MostrarPassword checkbox. The problem is duplication: the same literals appear several times here and probably in other forms too.

I'm pointing these at AccessStyle.Ink and AccessStyle.Muted. I need to confirm those members exist on AccessStyle and hold exactly these RGB values. If they differ, the login screen's appearance shifts, and I'd want to know that's intended. I considered adding local constants to the form, but that only moves the duplication instead of removing it, since AccessStyle is already the shared style source the form uses for fonts.

I'm deliberately leaving the text box BackColor (250, 250, 253) and the other literals alone. I'm not sure the theme has an equivalent, and the task is scoped to text colors. The label and text box factories are shared helpers, so switching them updates every field label and input at once. A quick scan for other occurrences of (29, 33, 49) or (79, 82, 105) in this form is worthwhile so none are left inline.

A meaningful automated test is limited here. The most useful one would build the form and assert that the "Bienvenido" label's ForeColor equals AccessStyle.Ink and the MostrarPassword checkbox's equals AccessStyle.Muted. That would catch a future regression back to literals or a mismatch with the theme. Otherwise, a visual check that the login screen looks unchanged is enough.